The shelf-location scan in this packages fragment starts its scan activity with a bare literal request code, 15, and its result handler matches on the same literal. Nothing ties that number to the app's other request codes, so it could clash with another flow or drift out of sync between the two places. The scan should use the app's shared set of action identifiers so the code is named and defined in one place.

Right now, when the shelf-location button fires, the fragment builds a bundle (IS_SHELF_LOCATION, TITLE), puts it on the scan intent under SCAN_BUNDLE and calls Activity.StartActivityForResult with requestCode 15. In the result handler, under the Result.FirstUser branch, a case 15 reads SHELF_LOCATION_RESULT, trims it and passes it to UpdateShelfLocation. Both sides depend on the same magic number, so nothing guarantees it stays unique among the other request codes the hosting activity may route back to this fragment.

I'll swap both uses for (int)ActionId.ACTION_ADD_SHELF_LOCATION_FOR_PACAKGES and add a using for the Droid Utils namespace, where ActionId probably lives. A private const in this file would give the number a name, but it still wouldn't stop collisions with other screens. The enum member name has an unclear spelling; I'll keep it as it is. I still need to check what integer that member maps to and that no other request code uses the same value. A test should confirm that a FirstUser result carrying this request code still reaches UpdateShelfLocation with the trimmed string.